Several weapon and background scripts use local and field names that hide what the values are: `tempArray`, `tempCurhpScript`, `townIsMaxLvl`, and a field called `camera` that actually holds the player's transform. Someone reading the code has to trace each one back to find out what it holds. Rename them so each name says what the value is, and leave behaviour exactly as it is today.

In `DoctoreAttack`, `tempArray` holds whichever transform set (`Attack1`, `Attack2` or `Attack3`) matches `_type`, and the loop spawns a bullet at each one. `spawnPoints` says that directly. In `SpawnBullet`, the local `projectile` holds the `Projectile` component. Renaming it to `projectileScript` keeps it apart from the bullet GameObject and matches the component-holding style used elsewhere. The same kind of change applies in `Ranged.MeleeDamage` (`enemy`, `boss`), in `CheckForMaxLevelReached` (`mkLevelsReached`, which counts mk requirements met), and in `BackgroundParallaxAlt`. There, `camera` and `camPos` are really the player's transform and its starting x. Calling them `player` and `startX` removes a misleading name and also stops the field from shadowing the inherited `camera` member.

This is a pure rename, so control flow stays as it is. In particular, a `_type` outside 0–2 still leaves `spawnPoints` null, and the loop will then throw. That is existing behaviour and I am not changing it here; the comment only gets updated to the new name. Every use in each method has to change together, or the code won't compile. Because behaviour doesn't change, there is no new test to pin down. Existing play behaviour should stay identical, and compiling cleanly is the main check.